The scene-building code that stands up the community screens, the level editor, the sprite editor and the store keeps its own private copies of the same small helpers: setting a serialized field by name, reading one back, making a child object, making a hidden child, making placeholder sprites. The community screens even carry a second, hand-copied version of the playtest runner. The copies have already drifted; one field setter quietly ignores fields it cannot find while another throws. I want one shared set of these helpers used everywhere, and one runner, so a fix lands once and behaves the same in every scene.

Today CommunityScreens wraps almost everything. Its private Obj forwards to Scenes.Obj, its Set forwards to LevelEditorScene.Set, Hidden builds an object through Obj and deactivates it, and UI forwards to LevelEditorScene.UI. RegisterCommunity's Boot extension also calls LevelEditorScene.Set directly. On top of that, CommunityScreens has its own Runner: a "Player" object with the player tag and layer, collider, rigidbody, Controller2D with collisionMask 1, FadePlayer, trail, DashPlayer with its ghost trail and two AssignPowerUpColor children, plus "Music" and "PLAY AUDIO" objects. LevelEditorScene has a private Runner described as the player a playtest runs, with the objects DashPlayer looks up, which is the same job.

The trouble is that every scene file grew its own versions. LevelEditorScene.Set walks base types and throws MissingFieldException, while the store's private Set calls GetField with default binding and swallows a null with ?., so a typo or a private field fails silently there. Sprites exist twice with different naming ("Ground1" against "trail 3"). Hidden is copied in three places. I will move Set, Get, Hidden and Sprites onto Scenes, beside Obj, and have each file bring Scenes in with using static Player.Scenes, so plain Set, Obj and Hidden calls bind to the shared ones. I keep the throwing, base-type-walking Set, because in a scene builder a silently skipped field is far worse than a loud failure at boot.

For the runner, I could move it onto Scenes too, but it is tied to playtest wiring and uses LevelEditorScene.UI, so I will simply make LevelEditorScene.Runner public and call it from the community level screen. The private copy and the now-pointless Obj, Hidden and Set wrappers in CommunityScreens go. UI stays as a thin forwarder since LevelEditorScene still owns it. I still need to confirm the editor's Runner builds exactly the same objects the community copy did, down to the layer, the collision mask and the music and audio components, because the community level relies on them.

Edge cases: the store now gets a Set that throws on fields it used to skip, and the non-public fields it could never reach before will now be set; any field name that was wrong there will surface as an exception at boot, which I want to fix rather than hide. Placeholder sprite names will follow whichever convention the shared Sprites uses, so anything looking sprites up by name needs a check. With a static import, a local method named Set or Obj would shadow the shared one, which is why the wrappers have to go, and the sprite editor's SetSpriteField calls become Set.

A test should boot each scene and assert that the fields wired by name actually hold their values, including private fields on base types, that a misspelled field raises MissingFieldException, and that a downloaded community level's player carries DashPlayer with its power-up children and music and audio objects, as the editor playtest's does.